Some unit conversion factors in the measurement unit tables are wrong. The µS entry is 10× too large, mS is 10× too large, and W and kW have their factors swapped. Conversions between these units give wrong results. The factors should match the real SI ratios.

Each MeasurementUnit in the table carries an Offset and a Factor, probably relative to a base unit of its group. The base for the conductance group looks like siemens, and for the power group watts. Right now µS has Factor 0.00001 and mS has 0.01. Both are off by a factor of ten from micro (1e-6) and milli (1e-3). In the power group, W is set to 1000 and kW to 1. That would only be consistent if kilowatt were the base, and the other entries in that group still need a look to confirm which base they assume.

I will correct µS to 0.000001 and mS to 0.001. I will also make W the base with Factor 1 and kW 1000. Offsets stay 0.0, and the Name and Value codes stay unchanged. A test should pin down a few conversions: 1 mS equals 1000 µS, and 1 kW equals 1000 W. It should also check each factor's ratio against its SI prefix.